The boiler-plus-CHP two-port heating circuit no longer fits the component export API. Every plant component's Export now takes a second boolean argument, and the mechanical ventilation system already passes it. This circuit still calls Export on its boiler pump, boiler, heat exchanger, CHP pump and CHP with only the plant room. It should export them the same way the other systems do, with unchanged results in the plant room.

Right now the Export routine of hcircBoilerCHP2Port exports five parts with only the plant room as argument: BoilerPump, Boiler, HeatExchanger, CHPPump and CHP. It then casts each result to the matching TPD type and sets the multi-boiler duty sizing method to flow. Components now require a second boolean on Export, and Clone and the compFan constructor have gained arguments too, so these single-argument calls no longer match. sysMechVent passes True at every call site, so I'll pass True here as well. That keeps this circuit in line with the other systems. I should still confirm what the flag means on each component class. True is probably the setting that keeps today's export behaviour, but I haven't verified it.

I could make the parameter Optional so old call sites keep compiling, but the other systems are being updated explicitly. Spelling the flag out at each call keeps the choice visible, so I'll pass it directly. Nothing else in this routine changes. The casts, the duty-method setting, the lookups of tcon and tcon2 from the two ports, and the heating group positioning all stay as they are. A test should export a boiler/CHP two-port circuit and check four things: the five components appear with the expected TPD types, the multi-boiler duty method is tpdSM_Flow, the connections to both ports are intact, and the output matches what the circuit produced before.